The left and bottom dock panels no longer build against the shared tab-strip base class. The base now exposes the tag bar as Bar, the slide-out page as POut, the docked area as Content and the pinned flag as Vertical. Code and examples that set dock.Content, or read dock.Bar and dock.POut, need the left panel to follow those names. It should keep its current behaviour: the slide in and out, the hidden-when-expanded position, the grip strip, the drag resize clamped to MinWidth..MaxWidth, and the checkered grip shading.

The left dock panel lays itself out against members it expects from its base class. These are TabBarPanel for the sliding page, TagBarPanel for the strip of tab buttons, TargetPanel for the area beside them, TargetVisible for whether the page is shown next to that area, and Slide for the step per timer tick. It also uses BarWidth for the button width and IsDragging in the paint handler. The base now uses POut, Bar, Content, Vertical and Fill. The mouse-move handler in this same file already tests the field dragging, so IsDragging is the odd one out. The grip shading calls ColorUtil.Blend, and the colour helper the project now uses is ColorHelper.AdjustBrightness in the MapiMail namespace, so the file needs that using.

I am renaming to the base's names rather than adding forwarding properties under the old names. New tests and the examples page already talk to the panels as dock.Bar, dock.POut, dock.Content and dock.Vertical. Keeping two sets of names would leave the geometry code reading one name while callers set another. The bottom dock panel gets the same treatment, so both subclasses stay readable side by side. "Vertical" is an unclear name for "the page is pinned beside the content", but it is the base's flag and I use it as is. In LayoutSections the fixed button width now comes from PinSize. BarWidth is probably something else on the base now, because a test reads dock.BarWidth as a width that should survive pinning. That needs a look so I don't mix the two up.

The geometry itself must not move. GripBounds stays a 4-pixel strip at POut.Width - 5, and BodyBounds is still rebuilt on every read so the header tracks the current width. When Expanded, the page's right edge sits on Bar.Width, which hides it behind the bar. When collapsed, its left edge sits there. Content starts at POut.Right when Vertical is true and at Bar.Width otherwise, and it takes the remaining width. StepSlideIn still moves by the step and then clamps to Bar.Width - POut.Width. So an overshoot ends exact even when Fill does not divide the distance. StepSlideOut clamps to Bar.Width and then starts collapseTimer. EndDrag still adds 2 for the drag line and clamps between MinWidth and MaxWidth.

One thing to check is that AdjustBrightness(HeaderColor, 0.7f) gives a lighter or darker shade similar to what Blend gave. Otherwise the hatch in the grip could vanish against HeaderColor or look much harsher. The drag border lines use POut.Top and POut.Bottom, which are the page's position in its parent rather than its own coordinates, as they did with the old name, so I keep them unchanged. Several comments still mention TabBarPanel and TagBarPanel. I'll bring them in line where that's cheap so the explanation matches the code.

Outside this file, the bottom dock panel needs the matching renames and the same colour-helper swap. Its layout anchors Bar at Height - PinSize and stacks POut above it. Any other subclass of the tab strip probably needs the same pass, and I'll search for the old member names across the project before building.

The tests should fix the behaviour, not the names. After the first layout, POut.Right equals Bar.Width. Hovering a tab selects that page, sets the panel's text to its title and slides it out until POut.Left equals Bar.Width. Expand puts it back behind the bar. Pinning sets Vertical and makes Content.Left equal POut.Right. A tab added after load lands below the previous one with Spacing between them, at the bar's width. A tab with a TabWidth takes that length. The grip and header rectangles should match the documented numbers for a known width.